ShieldFlightFx, the thrown-shield flight effect, keeps all of its state in one class body, and its trail handling is mixed in with the spin logic. I want to be able to keep the trail pieces in their own file, as is being done for other components in the project, without changing how a thrown shield spins or trails.

Today ShieldFlightFx is a single sealed MonoBehaviour in PassiveTree. It holds the spin constant and state (basePos, angle, spin), the two TrailRenderer fields core and rim, and rimPoint, wheel and rimRadius. My plan is to make it a sealed partial class and move the core and rim declarations out of this body, probably next to the trail code in another part of the same type. I am applying the same partial treatment to ProjMods, RuneWard, MinionLife and others. I could split the trails into a second MonoBehaviour instead, but the header comment insists on an own component with no shared-component surgery. A second component would also change what GetComponent finds. Partial keeps it all one type.

Private fields stay visible across the parts, so the spin and hit code that uses core and rim needs no edits. Each field must be declared exactly once. The other part must be in namespace PassiveTree and must not conflict with sealed. A build confirms the declarations line up. After that, I should check that a thrown shield still spins at its rate, draws both trails, and stops spinning and trailing once it hits something.